Several of the randomizer's Harmony patches use local and method names that say nothing about their role, such as storageFirst, StorageNext, storage, caller and Changethething. One comment also refers to the music patch by a name it does not have. This makes the patches hard to read and review. The goal is descriptive, consistent names and accurate comments across the patches. Nothing the game displays or plays should change in the process.

In this prefix, the current code copies ___layerString into storageFirst and ___nameString into StorageNext. It then overwrites both fields with random entries from ULTRARandomizerPlugin.lesTexts and adds each saved original to the pool if the pool does not already contain it. Next it assigns two more random picks to the same locals and returns true. The comment above the locals already explains that they hold the original layer title and level name. The names hide that, and StorageNext breaks the casing convention as well. I'll rename them to originalLayer and originalName so the code matches the comment.

In the other patches, most locals only alias a field, so there I drop them and write through the field directly, and the one that holds the instantiated clone becomes subtitle. I can't do that here. The originals must be captured before the fields are overwritten, so the locals stay and only get better names. Alongside this, the MusicManager prefix becomes RandomizeThemes. The comment in the clip patch that mentions RandomMusic needs to refer to the MusicManager patch instead. Because Harmony binds through the attributes, the method rename probably needs no other update. I still want to search the project for any reference to the old name.

The trailing reassignment of the two locals does nothing visible, as its comment says. With the new names it reads even more oddly, since originalLayer ends up holding something that is not the original. That should get its own look later. This pass deliberately changes names only. A test should confirm behaviour is unchanged: after the prefix both strings come from the pool, each original appears in the pool exactly once, and the prefix still returns true.